The racing controller that owns the local drone's four shields, ring progress and end-of-mission report no longer matches the rest of the project. It still uses the old names for the networking manager's events and send calls, the shield bar widgets, the warning messages, the sound manager, the HUD target enum and the old Signals dispatcher. It also reads a misspelled `fronSheild` field. The file needs to build again against the current APIs, with gameplay unchanged: the same shield regeneration, damage, power-ups, control lockout, ring reporting, scoring and end-of-mission messages.

RacingController subscribes in Start to the manager's drone-state and ring-progress events. It seeds the four shield bars from GameStateManager's droneMissionState and listens for a GameRestart signal. On the master, each tick adds 0.01 to any shield below 1 and clamps it at 1, then broadcasts "fs", "bs", "ls" and "rs" only if something changed. Damage subtracts and clamps at 0. A power-up adds 0.05 and clamps at 1. Any single shield under 0.1 disables controls and plays an alarm at most every 5 seconds. Recovery hands control back only if the server side has controls enabled. At the end it computes a score from the shield sum times 100 and sends the stats and the end-of-mission object.

The controller is out of date with the code around it. The cockpit UI already reads droneState.frontSheild, so the mission-state field is probably spelled frontSheild now, and every fronSheild reference here is stale. The manager's callbacks have also been renamed across the project. The cockpit UI now subscribes to onDroneState for drone states and onPassedRings for mission updates. TakeoffLanding sends its status 2 through sendCommand("emission"). This file still uses OnDroneStateChange, onTargetChanged, SendRoomVariables, SendUnityCommands and SendPublicMessage1. The shield bars are now driven through UpdateFill elsewhere, not Change. The FENRONIA Signals layer with GameRestart and ControlsStatusChanges is gone in favour of an EventBus.

I am doing a mechanical rename and not changing any logic. Every constant stays exactly as it is: the 0.01 regen step, the 0.05 power-up, the 0.1 lockout, the 5-second alarm interval and the times-100 score. The wire keys "fs", "bs", "ls", "rs", "sFD" and the like, "emission" and "$Unity.endofmission" stay the same so the server and other clients keep working. The new calls map one-to-one: showWarningMessage with DroneEvent values replaces OnMessage with Warningmessage, HudIndicator replaces TargetType for the power-up switch, PlayLoopingEffect and StopLoopingEffect replace the damaged-sound pair, SendRingPass replaces SendUnityCommands, and sendExtensionCommand keeps the same false flag.

The event bus part needs more care than a plain rename. Restart now arrives as a subscription to EmptyEvent, and the control-status dispatch becomes a publish of a BoolEvent with a flag field. These types are generic. I need to check that whatever publishes the restart uses EmptyEvent, and that the drone control code listens for BoolEvent with the same meaning. Otherwise unrelated events could trigger a restart, or the control lockout could be missed. OnRestart's parameter becomes IEvent. I also need to check that PlayLoopingEffect behaves like the old damaged sound when it is called again every 5 seconds while already playing, and that StopLoopingEffect on the recovery path and at mission end really stops it.

The Unity and Smartfox usings stay, and the two FENRONIA usings go because nothing here refers to them any more. I should grep for any remaining fronSheild, Change( on the collect widgets, or old manager names in other racing scripts, and check that the inspector references to the shield bar components still resolve after their API change.

Tests should confirm that behaviour is unchanged. Shields should clamp at 0 and 1 under damage, regen and power-ups. A value of 0.995 should land on 1 after one regen tick. A single shield below 0.1 should publish a false control flag, and recovery should publish the server's isControlsEnabled. The score for 1, 1, 0.5, 0.25 should be 275. OnSheildChange should round-trip the four doubles into the bars. The end-of-mission object should still carry shield percentages truncated as before, so 0.999 becomes 99.